The explore stage detail panel loses its stage reference whenever a refresh cannot find the stage in the manager. After that one miss, the panel's stored stage is null. The next click on the fastest-clear player, the next display update, or the next dynamic-data refresh then reads the map type and indices off that null and fails. A refresh that finds nothing should leave the panel holding the stage it already had, so later interactions keep working.

The panel re-fetches its stage in three places: the fastest-player click handler, the display block that shows first-clear awards and star state, and FreshDynamticData. Each one calls ExploreManager.Instance.GetStage with the MapType, SectionIndex and StageIndex of explore_stage_, and writes the result straight back into explore_stage_. If GetStage returns null, the early returns and the null check stop the current call from crashing. But the field is already null by then. Every later refresh builds its lookup key from explore_stage_.MapType, so one miss poisons every call after it.

The fix is to put the lookup result in a local, latest_stage. The field is replaced only when that local is non-null. In the click handler and FreshDynamticData, a null result still returns early, and that behaviour is unchanged. In the display block, the field is assigned only on success, and the existing "if not null" guard now checks latest_stage instead of the field. That keeps the meaning the same: the award and star section runs only when a fresh stage was actually found, not merely because an older copy is still around.

I could instead guard each access with a null check on explore_stage_. That would only make the panel go quietly dead after the first miss, which is worse than keeping the last known stage. A test should pin this down: make GetStage return null once and then a valid stage. Call FreshDynamticData or the click handler twice in that order. Neither call should throw, and the second should use the stage it found. Whether GetStage can really return null for a stage that exists, for example during a data reload, probably needs a look in ExploreManager.